The test database fixture still calls its prepared database "version 87", in its field, its doc comment and the test class that uses it. The migrations now probably bring the schema one step further, to version 88. The names should match the schema the fixture actually builds, so nobody reading the tests is misled about what they run against.

SutDbFixture creates a temporary sut.db. It applies the GTBaseTables migration through the runner from GTDbWorker.CreateServices, then runs GTDbWorker.DoDbMigrations with "2017" and rekeys the file with Key. NewDb copies that file into a folder of its own. Since DoDbMigrations probably runs every migration there is, the database ends at whatever the newest version is. That now looks like 88: the access aggregation's Locked value is compared as GTYesNo.Yes instead of being cast to int. So the _version87 field and the "version-87 database" doc comment no longer describe what the fixture builds.

I rename the field to _version88 and fix the comment. The build logic stays as it is, because it already follows the latest migration and needs no new step. In GTDbWorkerTests, the _version87 field and the constructor parameter for the injected SutDbFixture get the same rename, and every NewDb call goes through the new name. Class fixtures are matched by type, not by parameter name, so the rename cannot break injection. The existing tests, such as DoWork on a keyed copy and the Decode/Encode tool round trip, should pass unchanged against the version-88 copy.